Each time the first candle is hit again after a retry, its glow starts another set of looping fade and scale tweens on top of the old ones. The glow should run exactly one loop per hit. Stacked loops make the flicker wrong and keep piling up tweens.

Right now, OnPlayHit on FirstCandle turns the glow object on and then starts a fade on lightGlowSprite and probably a looping tween on its transform. Nothing ever removes those tweens. OnDisable only pauses them with DOPause, and its comment says they are paused so they can run on when re-enabled. A retry followed by another hit therefore adds a second pair of loops next to the paused ones, and every later retry adds one more pair. Rather than resuming the old loops, I'll kill them. I'll call DOKill on both the sprite and its transform at the start of OnPlayHit, before the new tweens are built.

I'll keep the pause in OnDisable, so a glow that goes away between hits stops changing. I'll update its comment to say the next hit replaces the loops. Candle needs the same fix, both for its own hit and for the remembered glows it rebuilds on reset. That file's OnDisable also needs a pause on the transform tweens, which it is missing today. To test this, I'll hit, retry and hit again, then check that DOPause on the sprite and on its transform each reports exactly one tween.